On the provider detail screen, a user who is allowed to edit finds the screen already editable when it opens, and the Edit button never switches editing off again. Editing should start off and come on only when the user taps Edit. Deleting a provider should also not fail when the provider list is not loaded.

The CanEdit setter ignores the value it is given and stores CanUserEdit. So the reset on appearing (CanEdit = false) still leaves editing on for anyone with edit rights. A toggle of the form CanEdit = !CanEdit can never turn it off either, because the stored value stays CanUserEdit whatever is assigned. I could put a separate guard in every toggle, but fixing the setter itself is simpler: store value && CanUserEdit. Assigning false then really clears editing, and assigning true still cannot grant editing to someone who lacks the right. The comment about resetting on appearing becomes plain. In the delete path I also guard the Remove and the reassignment of DataHolder.Instance.Providers behind a null check, so we still navigate back when the list was never loaded.

The test has to follow the new flow. It should tap Edit before typing the address, since fields probably are not editable until then. After Save, the screen should show "[Edit]" again, which confirms that edit mode was toggled off. It should then check that address1 is stored as "99 Main St".